Reading the deployment file from global settings returns null when nothing has been stored, so every caller has to null-check and invent its own defaults. Reading it should always yield a usable file, with an unset deployment meaning an empty file holding the default values.

Right now GetDeploymentContent reads DeploymentContentKey from the snapshot as DeploymentFileDto? and passes the null straight through when nothing is stored. The writer side treats null as "remove it", so after a removal, and on a fresh install, readers get null. That leaves absence handling to each caller, and they probably don't all agree on what "no deployment" means. The cleanest fix is to decide it once in the getter. It coalesces to a new DeploymentFileDto and returns the non-nullable type. That way the compiler stops asking callers to guard against null.

I'm keeping the setter's null-means-remove contract. Storage can still be empty, and only the read view changes. This assumes a freshly constructed DeploymentFileDto really carries the defaults, which I should confirm. Callers that use a null result to mean "not configured" need a look, because they would now see an empty file instead. A test should pin down that an empty snapshot returns a non-null empty DTO, and that a stored value comes back as is.